The 595 employee (nsLaoDong) service interface only offers list-based lookups. Callers need composable queries for an organisation's workers: by JALRERO code, by organisation, by organisation and gender, and by name plus date of birth and gender. That way they can filter further and page without loading whole lists.

Right now the employee interface mostly returns materialised results, such as List<nsLaoDong> from GetListAll with paging and an out total, plus a bool update by ID list. Anything that needs to narrow by JALRERO code, gender, or name and birth date has to pull a list and filter in memory. The sibling 595 interfaces are gaining IQueryable lookups too (GetToChucID, GetIDPhuLuc, GetIDPhuLuc_HoTen), built on the Query property from IBaseService. So I am following the same style here instead of adding more List-returning methods with fixed paging. Returning IQueryable<nsLaoDong> lets callers add Where, Count and Skip/Take before the query runs, and it needs a System.Linq import.

All four methods scope by to_chuc_id. GetByHoTenVaNgaySinh takes ngaySinh as a string and gioiTinh as an int. It should compare dates the way the ThanhVien Syn service now does, directly against stored strings rather than by formatting a date, though the nsLaoDong field type still needs a look. Name matching will probably follow the existing uppercase Contains pattern, so callers must pass the name uppercased. The implementing service class must add these members. Tests should pin down that each query is limited to the given organisation, and that gender and date filters exclude near matches.